The enrollment flow has no working way to reach the Mitek identity verification screen. Its view model cannot be resolved from the app's container, so the step that captures ID front, back and selfie cannot open. Customers need to get there to finish enrolling.

The container helper registers the enrollment view models one by one next to each other, for example ResultDocumentUploadViewModel and GenericWebViewViewModel, using Register for transient instances. The new Mitek VerifyIdentityViewModel is not among them. The navigation service is getting a mapping from that view model to VerifyIdentityPage. Without the container entry, navigating to the page would probably fail when it resolves the view model. I add a plain Register call right after GenericWebViewViewModel. I use Register and not RegisterSingleton because a capture session should start fresh each time, the same as its sibling view models.

The view model's dependencies also need to resolve: the services it uses through EnrollmentBaseViewModel, and the EnrollApiHandler calls it makes. The singleton API handlers registered nearby probably cover the handler, but I still need to check that. A test should resolve VerifyIdentityViewModel from AppContainer and check that two resolutions give different instances.